The calorimeter code that publishes temperature dynamics results still takes its write lock through the old `DataSet.RWL.Writing` form. The rest of the lab assistant has moved to the unified data-set lock and type names. This file should match so it builds against the current data-set API.

When new temperature dynamics results come in, the code fetches the "persistentData.publicData.temperatureDynamics" data set. It holds a write lock while it sets uAToDT, uBToDT and the related fields, so readers see all of them change together. The lock request is written as `DataSet.RWL.Writing`. That is a naming style the data-set library is dropping in favour of `LockType` with upper-case members. Other callers are already being moved to `LockType.WRITE` and `LockType.READ`, for example the Arrhenius analysis and the results code.

The fix is only a rename. I pass `LockType.WRITE` to `tdData.Lock` and keep the `using` block, so the lock is still released at the end of the block and the atomic update behaves as before. I won't switch to `lockNonRecursive`, which the Arrhenius code uses, because that would change the locking semantics and not just the name. `LockType` probably needs to resolve through an existing using directive, which I should check. Any remaining `RWL` references elsewhere in this device code also still need a look. A build is the main test. A reader test could also confirm that it never sees a partially updated set of temperature dynamics fields.